The mobile catalogue test checks two things: opening a category held in the data and falling back to the Resources XML for one that is not. The first half overlaps other coverage. The test should check only the fallback, so each test has one clear job.

Right now the test builds the mobile scene, clicks Categories/Item1 and asserts on the Arm row, the "Level: STEM : Arm" line and "CategoryName: STEM  (1)". Only then does it empty DGNCategoryDataHelper.Instance.dgnData and click Categories/Item3 to check that Rover and "CategoryName: IDEAS  (1)" come from Resources XML/Robot/<category>. So a failure in the data-backed path also fails the fallback check, and the fallback only runs after an earlier click has already changed the screen. The same trimming is happening across the suite, where overlapping cases such as robot info, update check and magnetic snap are being cut or merged.

I plan to drop the Item1 half and make the first Show() after the Item3 click declare screen. The data-backed category path probably has coverage elsewhere, but I still need to confirm that before I remove these asserts. The remaining test should still show that with dgnData empty, clicking Item3 gives one Rover row, "Name: Rover" and the IDEAS count, now starting from the freshly built screen.